Several popups open, but their close buttons do nothing. This affects the profile, spirit info, home recovery, mini club, home tutorial and the loading/error popup's retry confirmation. A user who opens one of them has no way to dismiss it. Each popup's close control should remove that popup, and the popup test suite should check this for every one of them.

The existing test `Popups_OpenFromTheirPathsWithTheirScripts` opens each popup by path and checks that it carries its script. It then destroys the popup by hand, so nothing checks that the popup's own close button actually closes it. The prefab table shows the cause. CLUB_MINI and HOME_RECOVERY are registered without PopupDestroy. LOADING is not listed at all. HOME_TUTORIAL is laid out with ClosedByItself but gets no "Close" button. So several of these popups have no button wired to hide them.

The fix is to give those prefabs a PopupDestroy and a close button that calls its Hide. The loading popup's button sits deep at "Retry Box/Container Popup/Button Confirmation", and a caller's callback replaces it, so its default click should close the popup. Spirit info uses "Button Confirmation" rather than "Button Close". I'll extend the test with a second loop over (path, close-button path) pairs. Each pass opens the popup, clicks the button found by `transform.Find`, ticks, and asserts the popup is now null, using the path as the failure message. The shared error log must still be empty afterwards, so no click may throw.